The current-presence report window has several rough edges. Its database context is never released when the window closes. The CSV export breaks when a name or presence text contains a comma or a quote. A failed export is only logged, so the user never learns the file wasn't saved. Some error-logging paths can themselves throw, because they cast a selection that may be empty or read properties of an entrance or exit that may be missing. The report should clean up after itself, export well-formed CSV, tell the user when saving fails, and log errors without crashing.

The window creates `db` but never disposes it, so each opened report probably leaves a context alive until collection. The simplest fix is to hook `Closed` right after `InitializeComponent` and dispose there. That needs no changes to the callers that open the window, and the daily report window needs the same line.

The export builds each CSV row by joining `FullName`, `PersonalNumber` and `Presence` with bare commas. Any comma inside a name or presence string therefore shifts the columns, and a stray quote corrupts the row. I will wrap every field in double quotes and double any embedded quotes in the text fields. `PersonalNumber` is also quoted but not escaped, which is probably fine if it is numeric. This assumes `FullName` and `Presence` are never null, because `Replace` would throw; that is worth a check. I am not switching to a CSV library, because the change should stay as small as the existing StringBuilder approach.

The catch in `ExportToCSV_Click` only logs, so I will also show `Reports.CurrentReport_Save_Error`. I need to confirm that this resource string exists and, for the daily window, `DailyReport_Save_Error`. The logging in `ShowButton_Click` casts `SelectedValue` to int, so a null selection throws inside the catch block and hides the real exception. Interpolating the raw values avoids that. In `CheckCurrentPresence`, `regularEntrance` or `regularExit` can be null, so null-conditional access keeps the log line from failing before the rethrow. Tests should cover a name containing a comma and a quote in the export, a failed save showing the message, and a null selection or a missing entrance logging without a secondary exception.